Islands come out almost bare of trees and other objects, even when the object abundance is set to its maximum. Object placement should track the configured abundance across its whole range, so a high setting visibly fills an island's top surface. A crowded island should still get at most one object per surface triangle, without errors when the abundance asks for more.

In GenerateObjects, abundance is computed as objectAbundanceCurve.Evaluate(Random.Range(minObjetAbundance, maxObjectAbundance) * 0.01f). The extra 0.01 factor means an abundance configured on a 0–1 scale only ever samples the very bottom of the curve. With an ease-in-out curve, that gives almost nothing. I'll drop the scaling so the range feeds the curve directly. The configured min/max values probably need a look afterwards, in case any were tuned around the old percent scale.

The cap also needs attention. spawnableVertices is currently clamped to island.topMeshData.vertices.Length, but each spawn consumes an index from the triangles list. Once abundance actually reaches 1, the count can exceed the number of remaining triangles. I'll clamp to triangles.Count instead, so each object takes its own triangle and the list never runs dry.

The test should build an island with a single ProceduralObject, an always-one weighting curve and both subtype bounds set. It runs two abundance values, 0.2 and 1. The expected child count is the curve value times the vertex count, capped at the triangle count. The test should also assert that this expectation is above a quarter of the triangles, so a regression back to near-zero spawning fails.